The test methods in the QuickCookbook test class carry numbering prefixes, J1_ through J9_, in front of otherwise descriptive names. The numbers tell a reader nothing about the behavior under test. They clutter the test runner output, and they invite renumbering whenever tests are added, removed or reordered. Each test should be named only by the behavior it checks, such as the cooking station listing every usable recipe once per product, or the panel closing on leave. What each test asserts should stay exactly as it is.

Each [Fact] method in this test class is named with a J-number prefix and an underscore, then a sentence-like description. Examples are J1_LoadWritesTheConfigAndReadsEditedValuesBack and J9_FirstCookingOpeningDumpsTheUiOnce. The descriptive part already says what each test pins down: config round-trips, recipe listing, ranking by level then name, panel placement and closing, panel controls, recounting after a backpack change, quick-cook teaching, French strings and ingredient order, and the one-time UI dump. The numeric prefix is probably a leftover ordering scheme. It has no effect on execution, because xUnit does not run facts in name order by default.

The fix is to drop the prefix and keep the descriptive remainder unchanged. I could have turned the numbers into trait attributes or moved the tests into nested classes. Either would keep some grouping, but nothing suggests the grouping is used, and both add structure without benefit. Plain renames keep the change minimal and leave every test body untouched. Setup calls such as Game.New(), h.Do("open cooking"), RunStart with a temp directory, and setting Plugin.DumpUi.Value stay the same.

Before renaming, I need to check that no other code refers to these names. A CI filter, a test playlist or a documentation reference to something like "J3" would break or silently match nothing. I also need to confirm that no two names collide once the prefixes are gone. They all stay distinct, so that is fine. Other test files may use a similar J-prefix convention; whether they should match this one still needs a look, but that is outside this file.

No new test is needed, because the behavior does not change. The check is that the same nine facts are discovered and run under their new names with the same outcomes. If any test relied on running in numeric order, for example through shared state in Plugin.DumpUi, that dependency would be worth spotting now, since names were never a guarantee of order anyway.